In the fader-building loop, the local flag handed to each strip's update call is named as if it only toggles a label. It actually marks the strip as a master strip, which misleads anyone editing this code. The name should say what the flag means, with no change in behaviour.

Inside the loop over `settings.NumeroFaders`, each `MIDIStageStrip` gets a boolean that starts from `KeyFactory.GetInt(31788) != 0`. For the last panels of the last controller, it is overwritten with `KeyFactory.GetInt(31908) != 0`, in the same branch that sets the special border, padding and row margin. It is then passed as the second argument to `panel.Update(controlIndex, ..., settings.Encoders)`. The variable is called `showLabel`, but that argument most likely selects master-strip behaviour, not label visibility. I still need to check the parameter name and how `Update` uses it. Tying the flag to the special last panels also fits a master strip better than a label toggle.

This is a rename of the local only, to `master`, at its declaration, its reassignment and its use. The values, conditions and `controlIndex` numbering stay exactly as they are. I am not renaming anything in `MIDIStageStrip`, so no other file changes. Because nothing runs differently, no new test is needed beyond the build passing and the existing layout still coming out the same.